Each Visual Basic test project's sandbox carries its own copy of the same code. That code polls for message boxes on a timer, records their text in Messages, and closes them, and in some copies also sets a DialogResult. This Office sandbox goes further and also closes every other modal dialog, such as the printer dialog, and records it by its type name. The copies have already drifted in small ways. The box-answering behaviour should live in one shared place the sandboxes build on, so that a fix or change applies to all of them alike. Each sandbox's tests should keep behaving as they do now.

Today Office implements IDisposable directly and owns a 50 ms WinForms Timer, a Messages list and an Answer field that defaults to OK. The timer starts at the end of the constructor. On each tick it walks Application.OpenForms and skips forms that are not visible or not modal. For a MessageBoxForm it records the private msgbox_text field, and for any other modal form it records the type name. It then sets DialogResult to Answer and closes the form. Dispose stops the timer and then disposes every open form. The other sandboxes have near-identical loops that handle only MessageBoxForm. Some of them set Answer and some just Close.

I am moving this into one linked base class, MessageBoxes, and Office will inherit from it. Office needs the broader behaviour, so I pass allDialogs:=True to the base constructor. The base defaults Answer to Cancel, so Office has to set Answer back to OK in its constructor to keep the existing tests unchanged. The base starts the timer in its own constructor, which means it now starts before the directories and certificate are set up rather than after. This is probably harmless, because nothing modal should appear during that setup.

There is one subtle difference. The base no longer requires Modal for message boxes, only Visible. A MessageBoxForm is presumably always shown modally, so for Office this should not change anything. Dispose becomes an override: it calls MyBase.Dispose to stop the timer and then keeps disposing the open forms as before. Office's existing tests should still see the same Messages entries, both the box texts and the printer dialog's type name, and OK answers. That is what they should continue to pin down.